The confession-wall test where Oda names Pia in a post only works by switching the @ window to the "others in my map" tab and back. That path depends on both players sharing a map and does not exercise the window's first tab, the friends list. The test should make Oda and Pia friends and select Pia straight from the default tab.

Right now the test puts Oda and Pia in the world and gives Oda the item. After opening the @ window with m_uiBtnAt, it clicks m_uiToggleOther and then m_objReturn before waiting for a confessionwall_check_list entry labelled "Pia". So the name it finds comes from the same-map list. That is fragile, and it skips the friends tab, which is the first tab the window shows. I want Pia to be in the default list. To do that, I take each player's RoleState through m_server.FindRole and add each one's Info.roleId to the other's Friends. I do the writes under m_server.SocialLock, since the server probably reads friend sets from its own threads.

I make the friendship go both ways rather than only Oda to Pia. It probably does not matter for Oda's own list, but it matches how a real friendship looks. Once Pia is a friend, I drop the two toggle clicks and the comment gets updated. The wait for "Pia" and the steps after it stay the same. The test then pins down that a friend shows up on the first tab and can be tagged from there.